Every form that needs the shared resources, settings or main form reaches them through the long `BaseSingleton<MainInstance>.I` spelling. It clutters the constructors and close handlers and repeats the generic plumbing everywhere. Callers should be able to write `MainInstance.I` and get the same single shared instance, with no change in behaviour.

This constructor assigns the EVRETIA200 and EVRETIA400 button images and label texts from `BaseSingleton<MainInstance>.I.Res`. The two settings forms and the Wi-Fi reconnect check use the same spelling, for `Res`, `Set.AutoReconnectWifi` and `MainForm`. The cause is only verbosity, not a bug. `MainInstance` probably derives from `BaseSingleton<MainInstance>`, so the inherited static `I` can be reached through the derived type name. I still need to confirm that inheritance. With it in place, `MainInstance.I` is the same lazily created object, and every call site can switch to the short form without any new wrapper property that could drift from the base. I am changing all the callers together so one style remains.

In the base getter I am also replacing `Activator.CreateInstance<T>()` with a plain `new T()`. This needs the parameterless-constructor constraint on `T`. The comment already states that requirement, but I need to check that the constraint is declared. Creation still happens on first read with no lock, so threading behaviour stays the same. A test should pin down that `MainInstance.I` and `BaseSingleton<MainInstance>.I` return the same reference, and that the images and texts still load.